Opening a binary through a symbolic link breaks the memory-mapped image loader. The size it uses comes from the path, which for a symlink is the link's own length and not the target file's. As a result the view is the wrong size, or a non-empty file is treated as empty. Loading should work on the file that actually gets opened, whether it is reached directly or through a link.

Right now `GetFileImage` reads the size with `new FileInfo( fileName ).Length`. If that is zero it returns an empty `ManagedMemoryFileImage`. Otherwise it passes the size to the `MappedFileImage` constructor. That constructor calls `MemoryMappedFile.CreateFromFile` on the path and opens a view of that many bytes. The path reopened by the mapping can resolve differently from what the size lookup measured: the `FileInfo` length of a symbolic link is the link's own. So the length and the mapped content can disagree. I want one source of truth, so I'll open a `FileStream` once, read `stream.Length` from it, and map that same stream. Opening it with `FileShare.Read` lets other readers keep working. Putting up a second size lookup that resolves the link would still leave a gap between the check and the map, so I prefer the stream.

Ownership needs care. In the empty case I dispose the stream myself before returning the managed image. When mapping, I pass `leaveOpen: false` so the mapped file owns the stream once it exists. If the constructor throws anywhere, I dispose the stream in a catch and rethrow. That is harmless if the mapping already took the stream, and it stops a leaked handle if it didn't. A test should load a module through a symlink and check that `Size` equals the target's length and that the bytes match. It should also check that an empty file still gives an empty image, and that the file can be deleted after the image is disposed.